In the `AddUIDepth` extension method, the local that holds the `UIDepth` component is called `_c`. That name says nothing about what it holds and is hard to follow. Give it a descriptive name so the method reads clearly, and leave its behaviour unchanged.

`AddUIDepth` looks up a `UIDepth` on the transform and adds one to the game object if none exists. It then calls `SetDepth(order, isUI)` and goes on to check for a `GraphicRaycaster`. The local holding that component is `_c`, an opaque name that makes a reader trace back to the `GetComponent` call to learn what it is. I'm renaming it to `uiDepth`, which matches the type and reads naturally at the `SetDepth` call. A longer name would add nothing here.

This is a purely local rename inside one method, so no callers, signatures or other files are affected. I only need to update every use of the variable: the declaration, the null check, the assignment from `AddComponent`, and the `SetDepth` call. The raycaster logic after it doesn't touch this variable and stays as it is. Behaviour is identical, so no new test is needed. Any existing use of `AddUIDepth` should simply still compile and behave the same.